Tests build the SQ_API object with its seven components through their own copy in the GameTest base class, while the first scene's builder does the same job separately. The two can drift apart, so tests may no longer match what the game really starts with. Tests should build the API exactly as the start scene does, from one shared definition.

Right now BuildStart in Scenes creates the "SQ_API" root. It adds SQ_API_Instance and wires up USER, APP, GAME, SHOP, EventManager, Infos and Network. GameTest.StartApi repeats all of this with plain new GameObject and AddComponent calls. If someone adds a component to one and not the other, tests quietly exercise a setup the game never has. I'll pull the API construction out of BuildStart into a public static method on Scenes that returns the instance. BuildStart then calls it first, and the tests call the same method. I'm not keeping StartApi in GameTest as a thin wrapper, because that would add nothing over calling Scenes.Api directly.

Callers of StartApi have to move over: DatabaseTests, ServerTests and LibsTests, and probably others I still need to search for. The method must go on returning the instance, since SqApiReachesTheInstanceThatAwoke compares it against JALRERA.API and SQ.API. That test builds the API twice and expects the first instance to remain the one SQ.API points at. Scene building uses Root and Add rather than raw Unity calls, so the test should confirm that the API components still wake up and register under those helpers.